A few local names in the sales invoice code make it harder to read than it should be. In the routine that works out whether a quote is intra-state or inter-state, the seller's GSTIN is in a variable called just `Gstin`. It sits next to `BuyerGstin`, so the pairing of seller and buyer values is lopsided. In the invoice-saving loop, each line's computed amounts are held in a variable named `rv`, which says nothing about what it holds. Rename these so the tax logic reads plainly to the next person checking it. Behaviour must stay exactly as it is.

The quote routine opens a connection and reads `state_code` and `gstin` for the company and for the customer into two tuples. The company pair is deconstructed as `SellerState` and `Gstin`, and the customer pair as `BuyerState` and `BuyerGstin`. Both go through `SalesCalc.StateOf` to get the seller state and the buyer state. A buyer with no state falls back to the seller's, so the invoice is treated as intra-state. The unqualified `Gstin` is the odd one out. Anyone scanning for where the seller's GSTIN feeds the place-of-supply decision has to check which query it came from. I'll rename it to `SellerGstin` so the two tuples mirror each other. Its only use is the `StateOf` call in the next line.

In the save path, inside the per-line loop, `calc.Lines[i]` is bound to `rv`. Its `TaxableP`, `CgstP`, `SgstP` and `IgstP` feed the `sales_invoice_lines` insert. Nearby names are descriptive (`n` for the numeric tuple, `l` for the input line, `lots`), and the comment above stresses that input line, looked-up HSN and rate, and computed amounts must stay index-aligned. `lineCalc` says what the value is, a `SalesLineCalc` for this line. I'll touch every use in the anonymous parameter object. The parameter names Dapper binds (`TaxableP`, `CgstP` and so on) stay the same, so the SQL stays unchanged. I'll also check whether `rv` is used anywhere further down the loop body before removing it.

I'm keeping this to renames and not restructuring the loop, for example by zipping the three lists. The index pairing is documented and works. A bigger change would risk the ordering invariant and add nothing here. Other services are getting the same kind of tidying, with redundant casts dropped and one-use temporaries inlined, so these renames fit that sweep.

Nothing observable should change. The tuple deconstruction is positional, so renaming the element doesn't affect which column fills it. The existing tests for quoting and saving sales invoices should pass untouched. If any test pins intra-state versus inter-state splits, or CGST/SGST versus IGST amounts on saved lines, it covers this path. It's worth running, and worth confirming that a test covers a buyer with no state falling back to the seller's. A clean compile covers the rest, since any use of the old names I miss will fail to build.